The FICAM enrollment plug-in stores a person's enrolled picture with an image type that the rest of the system no longer treats as the person's portrait. So those pictures don't appear where the primary portrait is looked up. Enrolled pictures should be recognised as the person's portrait everywhere.

The enrollment component builds an Images object from the picture in _customWPFPersonnelControl, in two places: the new-person path and the save path. Both set ImageType to ImageType.Photo. Elsewhere the personnel code is consolidating person pictures onto one ImageType.Portrait value. That covers the badge print's primary image name, the primary-portrait lookup on Personnel, and the images editor's checks that lock the name. A picture tagged Photo would probably be skipped by those lookups, which filter on the Portrait type. So I set both places in the plug-in to ImageType.Portrait, to match how the other personnel editors now create the primary image.

I only change the type here. The object creation, the assignment of the image bytes, and the save flow all stay as they are. This component doesn't set Primary in the lines I'm touching, and whether that matters still needs a look. A test should check that a picture saved through enrollment is returned as the person's primary portrait.